Several chart helpers in the Excel wrapper misbehave. When a series is added by sheet name and X/Y cell coordinates, the X and Y ranges end up swapped. The same happens in a second overload that builds the SERIES formula. A series border colour given as a System.Drawing.Color is not applied as that colour. Several methods return true even when the underlying Excel call threw, so callers cannot tell that the chart was left unchanged. I want series added with the X and Y ranges the caller asked for, the border colour shown as passed, and a return value of false whenever the operation fails.

In the coordinate-based SetNewSeriesCollection, sValRange is documented as the Y values but is built from the sXColS/sXRowS/sXColE/sXRowE arguments. sXValRange is built from the sY* arguments. That is a plain swap, and the fix is to build each range from its own arguments rather than to change the signature. A later method builds "=SERIES(name, values, xvalues, 1)", but Excel's SERIES syntax is name, X values, Y values, order. The fix is to put sXValRange before sValRange there. The existing chart test calls the coordinate overload with arguments that only made sense under the swapped behaviour. It also expects the swapped reference order. Both the call and the expected triple need to change so that X is Data!A2:A3 and Y is Data!C2:C3.

For the border, pSeries.Border.Color is assigned a System.Drawing.Color object directly. Excel's Border.Color expects an OLE colour integer. I convert it with ColorTranslator.ToOle, which gives the BGR value Excel expects. The alternative is a ColorIndex lookup, but that would quantise the colour to the palette, so I don't use it.

On return values: the coordinate SetNewSeriesCollection, SetChartLineColor and a later method around line 700 all swallow exceptions with empty catch blocks and then return true. In the first two I add a bRtn flag that the catch clears. That way the existing COM releases still run before the method returns: after the try in one case, in the finally in the other. The third method has nothing to release after its catch, so returning false from the catch is enough. I keep the catches rather than letting exceptions propagate, because the class's public contract is a bool result rather than throwing.

Tests should pin down a few things. The coordinate overload must produce a series whose X and Y references match the arguments. The border colour read back must equal the Color passed in. Companion changes elsewhere, such as SetActiveChartSheet activating chart sheets and image streams being disposed, are covered by their own test updates. A failing SetChartLineColor call, for example with an out-of-range series index, should probably also be checked to return false.